The scripted walkthrough program is harder to read than it should be. Its camera-building helper has the same name as Unity's Camera type, so every use of the main camera has to be written as UnityEngine.Camera.main. In the main routine, a variable called blocks holds a BlockManager, while elsewhere in the same file blocks is a plain GameObject. This tidy-up goes with dropping the planning-group labels from the tests. I want names that say what they hold, so that Camera.main can be written plainly. The program's behaviour and printed output must stay exactly as they are.

Inside the Program class, the static helper Camera(string, GameObject) creates a GameObject carrying a Camera, a CameraFade and an AudioListener, and tags it MainCamera. Because its simple name is Camera, any expression such as Camera.main inside the class binds to that method group rather than to the Unity type. That is why the main routine spells out UnityEngine.Camera.main in three places: the status line after the first lift, the camera-x line after the pan, and the line that sets cam before the apple drop. The declaration Camera cam still works because a type position only looks for types. It is still confusing to see the short name work in one spot and fail in the next.

The least intrusive fix is to give the helper a verb name, MakeCamera, to match the existing Make helper. I will not alias the Unity type or add using directives to work around the clash. Once the helper is renamed, Camera refers to UnityEngine.Camera throughout the class, probably through the file's existing using of UnityEngine, so all three qualified uses can become Camera.main. There are two call sites, the level camera in BuildLevel and the menu camera. I will still search the file for any other caller before I rename.

The local variable blocks in the main routine holds the BlockManager taken from the level's children, but BuildLevel uses blocks for the "Blocks" GameObject. The two are in different methods, so nothing clashes, but a reader moving between the two methods sees one name for two different kinds of thing. Calling it blockManager makes its reads clear: the loop over mInstances and the GetCurrentBlockID call in the camera-x line. This goes with the wider clean-up in the test files. There, the group letters are removed from header comments and test method names, and bare zeros in CharacterTests are replaced by MusicalInstrument.None and Hat.None.

All of this is renaming only, so nothing should change at runtime. The camera names "Main Camera" and "Menu Camera", the MainCamera tag, and every string printed to the console stay the same. The check is that the program builds and that a run prints the same lines as before. Those lines are the loaded levels, the block positions, the level and menu visibility, the main camera's name, the camera x value with the current block ID, and the apple-drop steps.